The post-management actions in this page (reward points, penalty points, digest and recommendation awards, and the three status changes that set B6_19 to '1', '2' or empty) build every statement by gluing the post id from the request straight into the SQL text. This ties what runs against the database to whatever arrives in that id. The id should be passed to the database as a value instead. Separately, in the earlier bulk loop, a post is acted on even when it belongs to a different board than the one named in the request. Only posts on that board should be touched.

Right now each admin branch takes str2, the post id from the request, and concatenates it into its statements. That covers the lookup "select U1_1 from P_QZ_B5_" + str4 + " where B5_ID=" + str2, the insert into P_QZ_SJ whose first value is str2, and the updates that set B6_20 or B6_19. The finished string goes to belrinia.GetDB or belrinia.WriteDB. Because str2 is never checked or quoted, the shape of each statement depends on the request. A malformed id turns into a broken query, or into one that changes something other than the post the moderator meant. Points are then credited or debited to whatever U1_1 the lookup returns.

My plan is to replace the literal id with a placeholder, @p0, and pass str2 alongside it. Reads go through the GetDB overload that takes a parameter, and writes go through belrinia.Exec(sql, str2) instead of WriteDB. I should confirm both helpers accept positional values and name them @p0, @p1 and so on in that order. The same pattern probably already exists elsewhere in the project. I prefer this to validating str2 as an integer by hand, which would have to be repeated in every branch and still leave the statement text built from request data. Routing through a helper keeps each call site to one line.

The table suffix str4 stays concatenated, because a table name cannot be bound as a value. Whether str4 is constrained before it reaches here still needs a look. The insert also embeds LoginName, sJ_5 and b10 as text. I am only moving the id in this pass, so those remain as they are and deserve their own review. The points arithmetic, User_Read2 and User_Up, and the alert-and-reload responses all stay exactly as they are.

There are three kinds of cases, and each one has to be converted: the reward and penalty branches, the combined digest/recommend branch, and the three B6_19 status branches. The digest/recommend branch has two insert paths, one with SJ_2 '7' and one with '8', and both need the placeholder. If one branch is missed, it will quietly keep the old behaviour.

Earlier in the file, inside the loop over selected posts, the code reads B6_7 for each post strText5. Whenever that value is not "4", it goes on to read B5_TB and build a message starting with "从" and the board name of strText4. It never checks that the post actually sits on board strText4. I will add that condition alongside the existing one, comparing B6_3_Read(strText5, "B1_ID") to strText4, so a post from another board skips the branch. Both sides are strings, one coming back from a read and one from the request, so an exact string comparison should match the way ids are stored. I should confirm that B1_ID is one of the columns B6_3_Read can return.

Related pages get similar owner and permission checks, such as comparing U1_1 with LoginName and checking the total-board power before restoring a post. Those belong to their own files. A test should confirm that each action still updates exactly the row for a numeric id and credits the right user. It should also confirm that an id containing extra SQL text is treated as a plain value and matches no row rather than changing the statement. Finally, it should confirm that a bulk operation naming board A leaves a selected post from board B untouched.